Copying a prospect segment, stratigraphic level, well or text-input library still leaves the copy tied to the source. Editing the copy's text inputs, pick lists or zone members changes the original as well. Each copy should be fully independent, so that edits to a duplicate never leak back into the source object.

`ProspectSegmentModel.Copy` already gives `ZoneMembers` a new list through `ToList`. It still assigns `TextInputs` by reference, so setting `TrapType` on the copy's inputs writes to the inputs the original uses. The cause is that `Copy` only goes one level deep, and the same shallow pattern runs through the related models. `WellModel` and `StratigraphicLevelModel` share both `TextInputs` and `ZoneMembers`. `TextInputLibraryModel` shares each pick list, and `TextInputItemModel` shares its `Items` collection.

Here the fix is to call `TextInputs.Copy()`. That relies on the inputs model's own `Copy` producing an independent object, which I should confirm. I'm calling the existing `Copy` methods rather than writing field-by-field cloning at each call site, so each model owns its own copy logic. That means updating the library and item copies too, with each `StringItem` rebuilt from its value. The comment here needs rewording. A test should edit a segment copy's `TrapType` and assert that the original is unchanged, with similar checks for levels, wells and the library.